The owner, tenant and property list controls each build the same keyword aliases for their SELECT statements. Each also repeats the same logic for setting a grid column's title, width and alignment. The copies are already starting to drift, for example a List plus string.Join in one place and string concatenation in another. I want one shared implementation so these lists behave identically and a later fix only has to be made once.

Today the property list's SelectLines builds a List of "[PROPERTY].[Column] as PropertyColumn" strings from Property.Data.Keyword.Default and joins them with ", " after the Type column. The owner and tenant lists do the same thing with string concatenation, prefixing each alias with ", ". The aliases are there because the keyword and sort settings name fields as prefix plus column, and SQLite resolves those aliases in WHERE and ORDER BY. Separately, the property control has a private SetColumn that duplicates the protected one in the filtered-list base. I'm adding static helpers there, KeywordAliases(table, prefix, fields) and SetColumn(grid, …). The property control probably doesn't derive from that base, because its SetColumn is private and it takes the grid explicitly. That is why the helpers are static and internal and not instance methods.

I'm choosing the ", "-prefixed form so the Owner and Tenant call sites append it directly. For Property, this means dropping the ", " after "as Type". An empty keyword list then yields no trailing comma. Under the old string.Join form an empty list would have left "as Type, " dangling. The alias text and column handling should otherwise be unchanged. A test should check that each list's SQL still sorts and filters by a keyword field. It should also check that a missing column name is silently ignored by SetColumn.